The program can make a zip backup of its database, but there is no way to restore one. Users who lose data, or who move to a new machine, need to put a backup back into the database the program is running on without restarting it. A zip that holds no database should be refused and leave everything unchanged.

The backup routine writes facturation.db into a zip, and nothing reads it back. The DB layer probably keeps one static connection open on the file in DB.DBFolder. Overwriting that file while it is open would race with the live connection or be blocked outright. So I would rather not copy files. I will extract the zip entry to a temp file, open it and the live database through SQLite, and use BackupDatabase from source "main" to target "main" with -1 pages. That replaces the contents in place, and SQLite handles the existing connection. The temp file is deleted in a finally block, so a failed restore does not leave it behind.

The edge case is a zip with no facturation.db entry. In that case I return false before touching anything, and the restore window can use that result to tell the user. A test should build a backup holding one client and then empty the customers. It should check that a zip containing only an unrelated entry returns false and leaves the clients empty. Then it should check that restoring the real backup returns true and that the client can be read again through the normal DB calls.